The profiler grid setup for the LNI SwissGas Sonimix instrument no longer fits the shared column helper. `ColumnCreator.CreateTextColumns` and `CreateComboboxColumns` now take differently named parameters. This file still passes its column position and binding key under the old argument names, so it will not compile against the updated helper.

The wanted outcome is that the calls build again. Edit mode and running mode must show exactly the same columns as before: the same positions, the same properties and the same feature-flag conditions. Other instrument profilers are being aligned with the helper in the same way.

This file builds two column sets for the Sonimix profiler. In edit mode it always adds DurationInHours at position 2 and MixValue at 7. DurationInMin at 3 and DurationInSec at 4 depend on the ShowMinutes and ShowSeconds profiler settings. A read-only "AddReadOnlyText2" example column at 9 appears only when EnableExampleCode is on. Running mode adds Start at 1 and the StatusString text column at 6, both always present. It also adds a Status combobox at 5, but only when EnableExampleCode is on, together with the same duration, mix and example columns. Every call passes the position as `columnIndex:` and the binding key as `propertyName:`, using named arguments.

The shared helper's signature has moved on, and the other call sites being adjusted confirm it. Flags such as `readonlyMode`, `readOnly`, `IgnorePropertyUpdate` and `mayBeMerged` are being replaced by `isReadOnly`, and elsewhere a `width:` argument appears. The first two parameters are now probably named `recordIndex` and `columnKey`. With named arguments, a parameter rename is a compile error here, so the old names must go. This file already passes `converter:` and `isReadOnly:` under their current names, so those arguments need no change.

I could switch these calls to positional arguments, as the TS2500 and VirtualSTSSystem call sites do for the first two parameters. That would make them immune to future renames. I prefer to keep named arguments and just use the new names. This file relies on deliberate index gaps so that the duration, mix value and example columns land at the same positions in both modes, and the comments explain that. Seeing `recordIndex: 7` next to `columnKey: MixValue` keeps that intent readable in a way a bare `7` does not. The combobox call also passes `dataSourceType: typeof(StatusE)` by name, and keeping the whole file in one style avoids a mixed form.

The main risk is changing meaning by accident. Every numeric position must stay exactly as it is: 2, 3, 4, 7 and 9 in edit mode, and 1 through 7 (without 3 or 4 when those settings are off, and without 5 when EnableExampleCode is off) plus 9 in running mode. Every key must stay the same: the `PropertyKeysE` names and the literal strings "StatusString" and "AddReadOnlyText2". The feature-flag checks are read on each call and must stay as they are, so a changed setting still affects the next profiler that opens. I also need to confirm that `CreateComboboxColumns` uses the same new parameter names as `CreateTextColumns`. The combobox call takes `dataSourceType` in addition, and if its signature differs the build will tell me.

Beyond this file, the broader helper change touches many instrument profilers. The ones already being edited include the virtual STS system, TS2500, the high-RH calibration profiler and RotronicHygroGen; the virtual STS system and RotronicHygroGen also pick up enum renames such as `StateE.Undefined` and the `ActivationE` values. Any remaining caller that still uses `columnIndex:` or `propertyName:` will need the same edit. A full solution build is the quickest way to find them.

For verification, the essential check is that the project compiles against the updated helper. Beyond that, a test should open the profiler in both modes with ShowMinutes, ShowSeconds and EnableExampleCode toggled. It should check that the produced columns are the expected ones, at the expected positions, bound to the expected keys. It should also check that the example column stays read-only. That confirms the rename changed names only and not behaviour.